The ADB key check builds the .android folder and key file paths by concatenating hard-coded backslash separators onto the home directory. This breaks on non-Windows hosts, where the folder and keys are reported missing even when present. Paths should resolve correctly on any platform.

Today the test takes homedir and appends the literal strings @"\.android", @"\adbkey.pub" and @"\adbkey". On Windows that gives a valid path. On Linux or macOS the backslash is an ordinary filename character, so Directory.Exists and File.Exists look for something that never exists. The test then returns AndroidFolderIsMissing even after the server restart has created the folder and keys. Path.Combine inserts the platform's separator, and it copes with a home directory that already ends in a separator, so it is the obvious fix. Swapping in a forward slash would also work on most platforms, but it is less clean and still hand-builds the path.

How homedir itself is obtained probably also needs a look, since it may read a Windows-only environment variable. Other tests that join paths by hand should get the same treatment. A test should check that the computed androiddir and key paths match the expected per-platform form, including when homedir has a trailing separator.